The top-brightness level has no visible effect in fundamental imaging. The fundamental tissue compression stays fixed at 1.0 regardless of the value sent, while Doppler and harmonic apply theirs. Fundamental should respond to the setting locally, as the other modes do.

In the fundamental branch that handles the top-brightness parameter, the code calls DoUpdateTissue(0, true, true) and then hardcodes _tissueCompress[0] to 1.0. It clears _useRsvTissue[0], forwards the raw param to the data manager under RecordParams.T_TOPBRIGHTNESS_LEVEL, and marks Fundamental in _anyChanges. A comment justifies the hardcoding by contrasting it with the Doppler and Harmonic cases. The result is that the data manager records the user's level while local rendering ignores it. I'll store ConvertDouble(param) into _tissueCompress[0] so fundamental matches its siblings, and I'll rewrite the comment to say so.

DoUpdateTissue runs before the assignment. I still need to check whether it reads _tissueCompress[0], in which case the new value only takes effect on the next refresh. It is probably fine if the _anyChanges flag triggers a later pass. The data-manager forwarding stays as it is.

A test should set the parameter to something other than 1.0 with fundamental enabled. It should then confirm that _tissueCompress[0] holds that value and that the data manager still receives it.